The Publisher code in the WebSocket publish layer does not compile. One part of the partial class imports names as if they were namespaces, for example AXPlayerController, AXPlayerWrapper and Subtitles under MainPlayer.Data, when they are really types. Many other imports point at namespaces that this file never uses or that cannot be resolved. It also declares a private nested AllToolPanelState class that gets in the way. I want this part to build cleanly with only the imports it needs and no change in behaviour, so that the publish layer can be built and worked on again.

This part of Publisher opens with a long run of using directives, many of them for namespaces under CommonControls.Code.MainPlayer.Data, WebSocket.Data, Subtitling, SubtitleEdit and others. AXPlayerController, AXPlayerWrapper and Subtitles are imported with a plain using, but in this project they are types that hold nested types and enums. A plain using of a type name is a compile error. Most of the other directives either name namespaces that do not resolve or are not needed by the VectorScope routing and the other publish methods in this file.

The fix that matches how the type names are actually used is a static import. I turn the three class imports into using static, which brings their nested members into scope. The sibling Publisher parts need the same treatment for AXPlayerController, AXPlayerWrapper, ScalingForStreaming, Annotations and similar names, so the files stay consistent. I could instead fully qualify every nested type at each use site. That would spread long names through the bodies for no gain and would not match the sibling files. For the remaining imports, I keep only CommonClass, ApplicationSettings, MainPlayer.Data, WebSocket.Data, WebSocket.Data.Timeline, CurioAPI, IrisDB, Newtonsoft.Json and the System namespaces. Before I delete each of the others, I check whether anything in this file still needs it.

The nested AllToolPanelState class, with its toolPanelStates and fromSessionID fields, is private to Publisher. Because the class is partial, a second declaration of the same nested name in another part would be a duplicate definition. I suspect that is what happens here, or else the class is simply unused. Either way, I have to search every Publisher part for references and for another declaration before I remove it, so that any serialization of tool panel state keeps its shape.

Pruning imports can expose ambiguities. Once the static imports are in place, a short name like Marker or Commands could resolve to more than one type. In the sibling parts I resolve that by qualifying them as Data.Markers.Marker and MainPlayer.Data.Commands. In this file I need to watch for the same kind of clash after the edit. The check that matters is that the whole project builds without errors or new ambiguity warnings. Beyond that, I want the existing publish paths, such as the vectorscope change notices, to produce the same messages as before. Nothing in this edit should change runtime behaviour.